The log-detail dialog and the security-log check in the main window no longer fit the helpers they call, so the window does not build. The detail dialog's Ban, Who is and Make rule buttons should do exactly what the log's context menu does for the same event. While the dialog is open, its "looking up" location text should be replaced once the lookup has an answer. The background security-log check should pass the status and the problem flag to the status display with the types that helper really uses.

CheckSecurityLog declares a string problem and a FirewallLogStatus status around FirewallLog.SecurityLogStatus, but the status comes back as a string and the out value is a bool. I swap the two declarations to match. Then I confirm ShowSecurityLogStatus takes (string, bool, bool) in that order, because the BeginInvoke closure passes them straight through.

In ShowLogDetail the async location thread calls LocationLine(ext, true), expecting it to block until the owner lookup finishes. LocationLine only takes the extension, and it returns a line ending in LookingUp while the lookup is still running. So I poll instead. I call it once, then re-read it every 250 ms while it still ends with LookingUp, capped at 40 tries, about ten seconds. A stuck lookup then cannot hold the thread forever. On timeout the text still ends in LookingUp and the Replace leaves it as it is, which is acceptable. The existing det.IsDisposed guard and the catch-all still cover a closed dialog. Nothing stops the background thread early, but IsBackground keeps it from holding the process open.

The buttons call BanDialog, ShowWhoIs and ShowMakeRuleForEvent, none of which match the current helpers. The log menu bans with DoBan(address, _defaultBanExpiry), so the Ban button does the same on ExternalOf(fe). That replaces the HostIp comparison with the shared external-address logic. I still need to check that the whois helper really is named ShowWhois, since the menu uses DoWhois. MakeRule takes no event, so it probably acts on the log's current selection. That is fine as long as the dialog was opened from the selected row, but I should check the double-click path keeps that selection. A test should confirm the banned address is the non-local end of the event, and that the location text updates once the lookup finishes.